Tables created by the connected repositories mark their first column as NOT NULL UNIQUE. A price table needs several rows that share the same paper id but differ by size, so inserting a second PriceEntry for the same idPapel fails. These rows must be allowed, and GetBetween must return all of them.

When the base repository creates a table, it builds each column definition from the type's properties. It also adds NOT NULL UNIQUE to whichever property comes first, which is the index-0 column. For PriceEntry that first column is probably idPapel. This sets a uniqueness rule from property order and not from the entity's real key. A price is identified by paper, size, lab and price table together, so two rows with idPapel 3 and different idTamanho values conflict. I will drop the first-column constraint completely rather than try to infer a composite key. The table definition then has only names and types. Uniqueness becomes the caller's concern, or a concern for a per-entity rule later if one is needed.

This also changes behaviour for other entities. The test that expects a SqliteException when inserting a b with a duplicate id 10 no longer holds, so I take that assertion out. The id assignment checks, where 11 is returned and set, still apply. For prices, the test should insert two entries with idPapel 3 and sizes 10 and 11. It should then assert that GetBetween(3, 3) yields the pairs (10, 1.5) and (11, 2.5) in that order. An empty range such as 10 to 20 should still return nothing.